When a RelationshipMeta's model-facing lists are cleared, the clear is not carried through to the database. Calling Clear on Points, or on the list that mirrors CephPrototypes, empties what the model sees, but the persisted PointMetas and CephPrototypes keep their old entries. They come back on reload and fall out of step with the model. Clearing should empty the stored collections too.

RelationshipMeta exposes Points and a second list as wrappers that listen for collection-changed events. On Add and Remove they mirror each item into PointMetas or CephPrototypes. On Reset they do nothing, and the doc comment even says a Reset is not passed on. That gap is the bug. A Clear raises Reset, and Reset carries no OldItems, so no per-item removal ever reaches the EF-backed collections. The stored rows stay attached.

The plain fix is to clear the backing collection when Reset arrives, once for PointMetas and once for CephPrototypes. I also need to correct the comment so it says a Reset clears the database collection. I could instead snapshot the old items before Reset and remove them one at a time, but Reset gives no item list, so clearing the whole backing collection is the only faithful mirror. Whether clearing a navigation collection orphans or deletes the rows depends on the model's configuration, and that still needs a look. A test should clear each wrapper, save, reload, and check that both backing collections are empty. It should also check that Add and Remove still mirror as they do now.